Creating a character with the new mage vocation fails. The create-character message has no wire number for RV_MAGE, so sending it throws. A server receiving that number throws as well and drops the whole message. Both sides should encode and decode the mage choice the way they already handle the other vocations.

The serializer for the create-character message writes vocation with an explicit switch. VOC_HORSE maps to -1 and the rest run 0 through 6, with VOC_HORSEMAN at 6. Any vocation outside the table throws, after the field header for field 3 is already written. The reader mirrors this. It reads an Int32, maps -1 to 6 back to enum members, and throws on anything else. It does not keep unknown values as extension data. RoleVocation already declares RV_MAGE with value 7, but neither table knows it. So the mage choice from the create-character screen cannot be sent or received.

I'll add a case for RV_MAGE to 7 in the writer and 7 to RV_MAGE in the reader, keeping the two tables in step. I'll also update the comments that give the range so they say -1 to 7, and adjust the enum comment. I'm not replacing the switch with a plain integer cast. That would change how unknown values are handled, and VOC_HORSE's -1 mapping depends on the explicit table. A test should round-trip every vocation, including RV_MAGE and VOC_HORSE. It should also check that wire value 8 still throws.